The nested iterator type behind TutorialManager's RunMiniTutorial coroutine cannot be used from managed code. It never resolves its native class, so its hoisted locals, the message shown and the start time, cannot be read, and there is no way to wrap a native instance of it. Mods that inspect a running mini tutorial need this type to bind to the game's class and expose those fields.

Right now _RunMiniTutorial_d__41 declares property wrappers for the iterator's hoisted locals. The doc comment on the first says it reads as null until native code assigns it. Nothing sets the type's native class pointer, though, and the field pointers those wrappers would need are never looked up. The type also has no constructor that takes a native pointer, so an existing coroutine object cannot be wrapped. I'll add a static constructor that resolves the class with GetIl2CppNestedType under TutorialManager's class pointer, using the name "<RunMiniTutorial>d__41". Then it looks up "<showMessage>5__2" and "<startTime>5__3" into static field-info pointers. I'll also add the IntPtr constructor that passes through to the base.

The nested lookup depends on the outer class pointer already being set. TutorialManager's static constructor stores that pointer first for exactly this reason, and touching Il2CppClassPointerStore<TutorialManager> from the nested static constructor should probably run it. Binding by name rather than by token matches what the field lookups already do. The property bodies need a look to make sure they use these pointers. A test should wrap a live iterator and check that both field pointers are nonzero, then confirm showMessage reads as null before assignment and startTime gives a sensible value.